Several identifiers in the utility class that manages paths and logging carry typos: a public static field named as if "download" lost its "D", a parameter spelled "cotents" in every logging method, and vague or misspelled locals such as "tnamess" and "fileCla". Similar slips appear elsewhere in the app, such as "savaToPath", "WaitinglAppList", "callbakc" and "preProgree". They make the code harder to read and search. The misspelled names should be corrected throughout the project, with no change to behaviour, paths, log output or the settings values that are written.

In this utility class, CreateDefaultPath takes the root of FILE_TEMP_PATH, appends FILE_NEW_DOWNLOAD_DIR and stores the result in a public static field spelled FILE_NEW_OWNLOAD_PATH. Later, when SettingUtils.TheSettings.HasChangeDir is 0, the code sets it to 1 and copies that field into DownloadPath. The logging helpers Savelogs, SavelogsR and Log all take a parameter named "cotents". The old-log cleanup reads files into "tnamess" and deletes those whose creation time is more than 30 * 24 * 3600 seconds old. The file-hash routine keeps the stream length in "fileCla" before it builds a FileCache. None of this is broken. The names are simply wrong or unclear, and the misspelled field in particular hides the natural name someone would search for.

The aim is a pure rename. FILE_NEW_OWNLOAD_PATH becomes FILE_NEW_DOWNLOAD_PATH, which matches the FILE_NEW_DOWNLOAD_DIR constant it is built from. "cotents" becomes "contents" in all three log methods. "tnamess" becomes "logNames", and "fileCla" becomes "fileLength", which says what the value is. Every expression stays the same: the log file name pattern, the "\r\n" suffixes, the dispatcher branch in Savelogs, the age threshold and the FileCache fields.

I could have left the public field alone and added a correctly spelled alias. That would mean two names for one value and the risk of code writing one and reading the other. This is an internal class, so the full rename is cleaner. Reflection or serialization might still reference the field name as a string, so I will grep for it. The rename only works if every use switches over in the same change, or the build fails.

Other code shows the same kind of slips, so I am fixing them together. The upgrade window's "savaToPath" becomes "saveToPath" in both ConfirmBtn_Click and ProgressBtn_MouseLeftButtonDown. The download manager's "WaitinglAppList" becomes "WaitingAppList". The "callbakc" parameter in AddTheCallBack becomes "callback". "preProgree" becomes "preProgress". These are all locals, parameters or private fields, so the effect stays inside each file. I still need to check the remaining uses of preProgress in ResumeTheDownload and any other references to the renamed private list.

I need to be careful with edge cases. Renaming a parameter to a name that an existing local or field already uses would shadow it or fail to compile. As far as I can tell, "contents" and "logNames" are not taken in those scopes, but I will confirm. Log messages and console strings such as "DelTheTaskAndStartNextByLock FileWaitingList==>" keep their exact text, so anyone searching logs sees no change. The Chinese comments and the "升级程序" file name part stay untouched.

A clean build is the main check, because any missed reference to the old field name will fail to compile. After that, a quick check should confirm that a first run with HasChangeDir at 0 still stores the same DownloadPath as before, that log files are still appended under the dated name, and that the hash routine still reports the correct file size.